When the budget view (Gestione_budgetVisualizza, opened from the budget menu's ComBudget14) is the first budget screen opened in a session, its grid shows no budget figures for the chosen project. Approved and revised amounts should appear against each account whatever was opened before, so the view is reliable from a cold start. A regression test should cover this.

Right now, when the page is set, the view fills Nome_tabella from NomeTabellaBdg.NomeTabellaBudget. It then builds an "Update conti set FirstBudget = (select …" statement against that table, and this has to run before Ridimensiona reads FirstBudget and Revisions. That field is probably set only when some other budget screen has run earlier. When this view is the first one opened, the field is empty, so the update points at no real table and the grid shows nothing. The project's own budget table name can be worked out from the project id. So I'll get it from F_TabBudget(Id_Progetto) and stop depending on shared state. Another option is to fill NomeTabellaBdg somewhere earlier, but that would still leave the view tied to the order in which screens are opened. I still need to check how F_TabBudget builds the name, because the test assumes it comes from the project's Description. The totals are rebuilt only when the project has a non-empty Description.

The test sets project 10000001's Description to "BudgetVista" and creates that budget table through CreaTabellaBudget. It inserts a row for IdConto 100 with BudgetApproved 1000 and Revision1 200, then clears NomeTabellaBudget to copy a fresh session. Next it opens Avvio_budget, picks the project in DcProg1, and clicks ComBudget14. It checks that the grid row with ContoReport "C.IV.1.1" shows FirstBudget 1000 and Revisions 200. I'm assuming the test project uses the approved sum, so it needs a currency id of 1001 or below.